The defibrillation procedure script no longer builds: it still compares against the old stretcher state and patient control-mode enum values, which the stretcher and patient components have since renamed. It needs to work against the current names without changing when it acts: releasing the stretcher nurse, starting the doctor's treatment pose, running the give-up and long-wait checks, and re-planning examinations for AI-controlled patients. Separately, non-trauma patients are currently shown half covered on the stretcher. Trauma patients should stay fully covered, and everyone else should be uncovered.

The script checks `patient.GetComponent<StretcherComponent>().m_state.m_stretcherState == StretcherState.WAITING_FOR_COMMANDS` in three places. The first decides when to call `ReleaseStretcherNurse`. The second decides when the doctor from `GetIndistinctEmployee(1)` queues "stand_treatment_in" and "stand_treatment_idle". The third gates the give-up timeout and the long-wait notices while in `STATE_CHECK_NEW_DEFIBRILATION_STAFF`. All three mean the same thing: the stretcher has stopped and is waiting. The stretcher's state is now `StretcherComponentState`, so the matching value is `Idle`. I'm changing only the enum reference and keeping each condition as it is, so the timing of these steps stays the same.

The examination re-planning check calls `GetControlMode() == ControlMode.AUTOPILOT`. Elsewhere the patient behavior now compares against `PatientControlMode.AI` where it used to use `ControlMode.AUTOMATIC`, so the AI value clearly covers automatic control. I'm assuming autopilot also maps to AI, since no other enum value reads as "patient acts on its own". I still want to look at the `PatientControlMode` definition to be sure nothing like a player-assisted mode should also count here. If it should, the check would have to become a set of values rather than one equality. The comment there about autopilot still describes the intent, so I'm leaving it.

`CheckLyingstate` returns `LyingState.COVERED` when the hospitalization treatment entry is `TRT_HOSPITALIZATION_TRAUMA`, and `HALF_COVERED` otherwise. The wanted behavior is that non-trauma patients are uncovered, so the else branch becomes `LyingState.UNCOVERED` and the comment changes to match. I could have kept a half-covered look by picking some other value, but the request is explicitly for uncovered. `HALF_COVERED` may no longer exist at all, and other callers of `LyingState` probably need the same review. The trauma comparison itself does not change. One edge case: the method dereferences `m_hospitalizationTreatment.Entry` with no null guard, just as it does now. If a patient arrives here without a hospitalization treatment, that still needs a look, but fixing it is not part of this task.

Other scripts in the project are moving to the new names too, for example `BehaviorJanitorState.AtHome` and `SymptomHazard.None`. This file only needs the stretcher and control-mode renames. A test should check three things. A trauma hospitalization yields `COVERED` and any other yields `UNCOVERED`. The stretcher nurse is released only after the stretcher reports `Idle`. The give-up and long-wait logic does not run while the stretcher is still moving.